In LogicDataTunnelManager's input handler, the local variable holding the parsed protocol message is named as if it were a login message. It actually carries any incoming protocol message, so the name misleads readers. It should get a neutral name, with no change in behavior.

When the changer is EChanger.Input and a receive callback is registered, the handler converts logicDataTunnelNode.json into a LogicDataTunnelProtocol using _instanceID. If the result is not null, it passes it to _onLogicDataProtocolMessageReceive, and then it always calls parseLogicDataTunnelResponse on the same JSON. The local that holds the conversion result is called loginMessage. Nothing in this path limits it to login traffic, though; ToLogicDataTunnelProtocol probably yields whatever protocol message the tunnel delivered. The name was likely copied from a login-specific path, and it suggests a narrower meaning than the code has.

I am renaming it to message. It is a local in a single block, so nothing outside that block refers to it and nothing else has to change. The null check, the callback invocation and the later parse call stay exactly as they are. Since this is a pure rename, no new test is needed. Existing behavior around the receive callback, including that a null conversion result is never delivered, should stay as it is.